At the demo licence level, a batch that has too many pages is not refused the way a batch with too many documents is. The page-count check only reports false, so callers may carry on silently or each word the refusal differently. Too many pages should be refused with the same demo-limits error and message as too many documents, so users get one clear, consistent explanation.

Today `ValidateDocumentCount` throws an exception built by `ExceptionFactory.CreateException` with `BatchExceedsDemoVersionLimits`, and passes both `MaximumDemoDocuments` and `MaximumDemoPages` as parameters. `ValidatePageCount` uses the inverse comparison (`<=` joined by `||` with `!=`) and returns a bool. Any caller that gets false has to decide what to do itself. I want both checks to fail the same way. I'll move the exception construction into one private static helper that both methods throw, so the error code and its two limit parameters are defined in one place. I'll keep the bound exactly as it is: a count equal to `MaximumDemoPages` still passes, and only a count strictly greater is refused, and only at the demo level.

I'll keep the bool return type and always return true after the check. That way call sites that test the result still compile and still behave correctly on success. Any caller that branches on false is now dead code, or it shows a message of its own, and I still need to look at each one to drop that path and let the exception propagate. Code that runs page validation on the work-item thread probably surfaces the exception through its stopped event, and that also needs a look. A test should confirm that at the demo level a page count one past the limit throws `EclipseCommonException` with the `BatchExceedsDemoVersionLimits` code, while a count at the limit returns true.